The toolbar image setup in OnFormLoad of the INGSTR2 report export entry form is hard to read. The locals for images and appearances have generic names like CustomizeImage and CustomizeImage2, and the appearance shared by the GetInvoices, Submit and Reset tools is called a "customize" appearance. None of these say which image they hold. Anyone maintaining the toolbar has to trace each variable back to its GetImage call to learn which tool gets which picture. I want the code to read plainly, and every tool must keep exactly the image it shows today.

Today OnFormLoad builds two Infragistics.Win.Appearance objects. It first loads "ExternalProcess" from EpiUIImages into CustomizeImage, then assigns that to ExportActionImageAppearance. It does the same with "InternalAction" through CustomizeImage2 into CustomizeActionImageAppearance. ExportActionImageAppearance goes on both the large and small appearances of GenerateTool. CustomizeActionImageAppearance goes on both appearances of GetInvoicesTool, SubmitTool and ResetTool. After that, base.OnFormLoad() runs. The code works. The trouble is only the naming: the "Customize" names hide that one appearance is the internal-action image. The image temporaries are also used exactly once, so they only add noise.

My plan is to drop the two image locals and assign EpiUIImages.GetImage(...) straight to each Appearance's Image. I'll rename CustomizeActionImageAppearance to InternalActionImageAppearance so it matches the key it loads, in the same way ExportActionImageAppearance sits beside its export tool. I thought about going further and adding a small helper that takes a tool key and an appearance and sets both Large and Small. The comment about large and small sharing one Appearance object suggests that. But that would reshape the method for a naming fix, so I'll keep the explicit assignments. I'll keep that comment and the one that says GetInvoices, Submit and Reset share one image, because both are still true.

The edge case is behaviour. Each tool must still get the same Appearance instance as before, and the large and small slots must still share that instance. GetImage has to be called once per key, just as now. Calling it inline instead of through a local changes neither the order nor the count of calls. base.OnFormLoad() must still run last. The variables are locals, so nothing else in the file should need renaming. I'll still search the file for any stray use of CustomizeImage or CustomizeActionImageAppearance.

No logic changes, so a test only needs to confirm nothing moved. After load, GenerateTool's large and small appearances should carry the "ExternalProcess" image. GetInvoicesTool, SubmitTool and ResetTool should each carry the "InternalAction" image in both slots, and all three should reference the same appearance. A quick manual look at the toolbar would also confirm this.